The group form's incidents for a group are not covered by any test. No test checks that an incident added for one student's subject, from the enrolments tab, shows up in the group's incident list. None checks that deleting it from there removes it from the database and from the grid. I want a test of that round trip, because adding and deleting incidents for a group is everyday work and a regression there would go unnoticed.

The existing tests for the group form open it and drive its tabs. There is no test for the incident flow. I plan one test that seeds an incident type directly into SysIncidencias. It then selects the second enrolment on tab 3 and opens the incident dialog for that student. The test checks that the dialog title reads "Añadir incidencia de Luis", picks the MAT subject and type 1, and accepts. The test has to pick the subject row by its "Materia" column and pass its "Guid", rather than take a fixed index, because the combo's order is probably not guaranteed. The click that opens the dialog is the "AñadirIncidencia" button on tab 7, which I believe is the group-incidents tab, so the tab switch has to happen before the click.

After that I assert that no failure was captured. I count MatriculasMateriasIncidencias joined to MatriculasMaterias for that enrolment's guid and expect exactly one. I expect one row in incidenciasGrupoDataGridView. Then I select the row, press "BorrarIncidencia" and wrap the click in Mensajes, since deletion probably asks for confirmation. Both the table and the grid should then be empty. Seeding goes through Sql, so I am making Sql delegate to Valor rather than keep a second copy of the same connection and parameter code, and I am updating Valor's summary to say it runs SQL too.